The lists of selectable error-type and cause-type codes each start with a blank entry whose value is passed as an explicitly cast null. The cast looks like noise. The code should read cleanly and consistently, while the blank first entry and its null value stay exactly as they are.

Right now GetSelectableWOErrTypeCodes inserts a placeholder at index 0. It builds it with SelectableItem<string>.Create(string.Empty, (string)null) and then appends the codes where BlockLovUse equals _FALSE. The type argument is already fixed to string, so the (string)null cast is probably redundant. Before dropping it, I still need to check the overloads of Create. If another overload takes a different reference type or object as its second parameter, a bare null could become ambiguous or pick a different overload. The cast would then be doing real work. If it resolves cleanly to the same overload, a plain null is the simplest form and clearer than default(string) or a named argument.

The cause-type builder in another file uses the same pattern, so I'll change it too to keep the two consistent. Behaviour should not change. A test should pin down that the first item still has empty text and a null value, and that the remaining filtered codes follow it unchanged.